The tests for two of the Elementalist skills check too little. The secondary test looks only at the launch speed, so the short hover at the top of the leap and the speed of the downward slam can change without any test failing. The fire-trail dash test checks the trail, but not how the dash slows down over its 0.8 s. I want these tests to also cover the hover length, the slam speed and the dash speed near its end, so that tuning changes to how these skills feel are caught.

The secondary test taps the skill, steps 0.05 s, records one vertical velocity, checks the no-fall-damage flag and then steps 1.5 s. That single sample confirms the launch at 15 × √2 less a bit of gravity, but nothing after it. I will replace the single step with a sampled flight: first a 0.03 s step where I read the fall-damage flag, then 75 steps of 0.02 s, each recording vertical speed and height. The first sample still lands at 0.05 s, so the launch bound stays valid, and the total time of 1.53 s stays close to the old 1.55 s, so the damage checks after it keep working.

The hover is meant to last 0.1 s, which is five 0.02 s samples. Step boundaries can catch one more or one fewer, so I accept 4 to 6. I count only samples where vertical speed is exactly zero and height is above 1, because the player probably also has zero vertical speed once back on the ground and those samples must not count. Exact equality to zero and to -60 is reasonable only if the skill probably sets velocity directly instead of letting it build up, and the test should pin that down: the lowest recorded speed has to equal -60. The new Count and Min calls need System.Linq in the file, which still needs a look.

For the fire-trail dash I split the existing 1 s step into 0.66 s and 0.34 s, so the later checks on the detached, inactive trail run at the same total time. Near the end of the 0.8 s dash, forward velocity should have dropped to about three times move speed. The test uses 7 as that move speed, which is probably the player's base value, and allows 3 to 3.3 times it to leave room for the last frames of deceleration.